The scene lights section of the USD converter has small code-hygiene problems. There are redundant parentheses around simple member-access and constructor expressions. The environment light export also reads three light properties into local variables and then never uses them. This produces analyzer warnings and misleads readers into thinking shadow values are exported. The code should be tidied with no change in output.

When building distant lights, the code names each one by interpolating `(light.Type).GetName()` with a running counter. It builds the rotation matrix from `(new GfMatrix4d()).SetIdentity()`. In both spots the parentheses add nothing, because member access on a property or on a freshly constructed object already binds as intended. I strip them and leave the chained `SetRotate` call and the `GfRotation` built from `OriginAxis` and `Direction` alone. The prim names and transforms come out the same.

At the end of the environment light method, after the transform op and exposure attribute are written, `light.ShadowDensity`, `light.ShadowSoftness` and `light.AmbientShadowIntensity` are copied into locals that nothing reads. These are dead stores. They trigger unused-variable warnings and suggest the shadow settings reach USD when they don't. I could map them to attributes instead, but that is a feature with its own schema questions, not cleanup. So I delete the locals and keep the behaviour exactly as it is. Reading those properties probably has no side effects, but I still need to check their getters before relying on that. Other files in the same cleanup need only similar checks. For tests, an existing export comparison should show identical light prim paths, transform values and exposure attributes before and after.